The camera driver and the telescope driver each split a guide command into a sequence of pulses in their own way. The camera uses a switch over named directions, while the telescope masks out the RA and Dec parts. The two could drift apart and give different pulses for the same request. Both drivers should turn the same direction and durations into the same pulse sequence.

Today the camera's PulseGuide switches on the direction. East/West keep durationRA, North/South keep durationDC, and everything else falls to a default branch. That branch sends the direction itself for the shorter duration, then a single-axis pulse for the remainder. The telescope driver masks direction with East|West and North|South and builds "both", then RA-only and DC-only pulses. The results match for the usual cases. But the camera's default branch assumes a diagonal: given None or an odd combination, it can emit a pulse whose direction is not a real axis pair. I will move the telescope's flag-based arithmetic into a static method on GuidePulse and call it from both drivers. I prefer it over the switch because it does not depend on listing every combined enum name. The interfaces file then needs the System and System.Collections.Generic usings.

The camera's queued loop, which runs each pulse after the one before, stays as it is. Tests should pin down several cases: a diagonal with RA longer than DC, with DC longer, and with equal durations (one combined pulse only). They should also cover a zero duration on one axis, a pure East request whose DC duration is ignored, and None giving an empty list.